When a caller cancels a proxied tool call, the call keeps waiting for the child server process, and that process keeps running until the timeout. Cancelling should end the call promptly with a cancellation error and stop the child process. Otherwise abandoned calls leave work running in the background.

The outer call already receives a `CancellationToken` `ct`, but it does not pass the token into `CallWithTimeout`. That method starts the child process and begins reading stdout and stderr asynchronously. It then blocks in `process.WaitForExit(timeoutMs)` with no way to notice a cancel. A cancelled run_build against a slow server just sits there until `DefaultTimeoutMs`, and the process is left to run. I'm adding an optional token parameter, so any other callers keep compiling. While the wait is in progress, I register a callback on the token that kills the process, swallowing exceptions because the process may already have exited. Killing the process makes `WaitForExit` return, and the readers finish because the pipes close. After the wait I call `ThrowIfCancellationRequested`, so the caller sees an `OperationCanceledException` and never gets partial output or a timeout result. Cancelling a token inside the wait or before it starts both work: `Register` runs the callback immediately if the token is already cancelled.

The test needs a server that answers the probe and then sleeps. It checks that the call is still pending, cancels, and then expects the task to fault within a few seconds with an `OperationCanceledException` as the inner exception.